The invoice PDF produced for a posted sale identifies the invoice (it carries "Factuur F-1") but does not show how much is owed. A customer reading it cannot see the total. The PDF should show the invoice total including VAT, taken from the customer's receivable line for that invoice number. That total should not come from every journal line that happens to mention the invoice.

Today the sales fixture mtdVerkoopPost books 121 debit on 1300 Debiteur and 100 credit on 8000 Omzet, both through mtdGWayJpRegelToevoegenV616 as customer lines for relation 7 with invoice "F-1". The 21 VAT goes to 1500 through mtdGWayJpRegelToevoegenV750 with the high rate. The PDF test checks only the "%PDF-" header, the "(Factuur F-1)" text and that the saved file matches the bytes, so nothing pins down an amount. Once the PDF prints a total, the fixture is wrong. A real sale carries the customer and invoice reference only on the receivable line, not on the revenue line. With both tagged, a total built from lines carrying F-1 would probably be 221 or a net 21, not 121. So I book the revenue line through mtdGWayJpRegelToevoegenV750 with enmGWayBtwID.encGWayBtwIDHoog, the same way as the VAT line. That leaves the 121 debtor line as the only one tied to F-1.

The generator itself still needs the total line. It has to take the receivable amount for the invoice number and format it with two decimals and a decimal point, whatever the culture. The test then asserts the literal "(Totaal  121.00)", with two spaces, inside the PDF text. The existing check stays: the saved file matches the bytes from mtdGWayPdfFactuurBytes. Other tests that use mtdVerkoopPost probably need a look, because the revenue line no longer carries relation 7 and invoice "F-1".